The gripper buttons' click handler starts its background tasks on methods with meaningless names. Reviewers cannot tell which grab move (home, home without output, up/down, front/back) each button triggers. The methods should have descriptive names, and every button must behave exactly as it does now.

The click handler reads the sender's Tag and compares it against strings returned by xn871n4ee9CGiylQ8oD with fixed integer arguments. For each match it calls Task.Factory.StartNew<bool> on a method group. Four of these targets, JiE4DwBKPZ, dvQ49CTt4g, pqH4LSGj66 and RBG4R7ovjW, have names that say nothing about what they do. From their bodies, they home the grab, move it up/down, home it without output, and move it front/back. I am giving them the names MoveGrabHome, MoveGrabToUpDown, MoveGrabHomeNoOutput and MoveGrabToFrontBack. This is a pure rename; a wrapper or comment at each call site would leave the unclear names in place.

The method definitions have to change with the call sites, or the build fails. I still need to look for any other references to the old names. Each must keep its bool-returning, parameterless signature so the StartNew<bool> overload still binds. I leave the tag comparisons and the other branches untouched.

A check should confirm that each tag still starts the same routine as before.